The per-item packaging loop keeps extra local copies of the packager path, the server code and the encrypted profile parameter right before starting the packager. They add noise without purpose. The loop should be tidied so the call reads directly, with packaging behaviour unchanged.

Inside the loop, each item copies `item.InputPath` and `item.OutputPath` into locals. The comment explains why: the background task should not read item fields while the UI may change them. The loop also copies `encryptedParam`, `packager` and `serverCode` into `profileParam`, `packagerPath` and `domainCode`, and passes those to `PackagerRunner.Run` inside `Task.Run`. Those three are probably set once before the loop and never reassigned, so the aliases protect nothing. They just rename values. I'll drop them and pass the originals straight to `Run`. The item-path copies stay, because they are the ones the comment's reasoning is about.

The one thing to check is that none of the three values is reassigned during the loop or across the `await`. If one were, capturing it directly would change what a running task sees. A test should confirm that `Run` still gets the same packager path, server code, profile parameter, paths, the 0 argument and the token for each item.